Dice rolled by remote players show above their video through a separate path in the video-call code. That path has its own prefab list, display time and cleanup, and it can drift from how the local player's dice look and expire. Remote players' dice should appear and clear exactly as the local player's own dice do.

Right now generateDiceAnimOnLocalVideo returns early when streaming. Otherwise it takes the local video's playerDiceContainer and, within the same method, clears the previous roll's Dice children and shows the new ones turned to their faces. The call controller's generateDicesAbovePlayerVideo repeats this for remote users. It uses its own uiDicePrefabs list, diceDisplayTime, and per-user _userDices and _diceCoroutines dictionaries. It also needs clearDices calls on dispose and when a remote video goes away. The two paths can disagree on prefabs and timing, so I'll move the container-based part into a public generateDicesAboveVideo(Transform, string) and have the call controller pass video.playerDiceContainer to it.

The streaming check stays only in the local wrapper, because it concerns the roller's own camera and not what remote players see. Clearing by walking the container's children replaces the per-user bookkeeping, so the call controller's fields and cleanup can go. I still need to check that removing a remote video destroys its container, so the expiry doesn't act on a destroyed transform. A test should check that a second roll replaces the first in the same container and that dice clear after UI_DICE_DURATION.